In the battle shop's compose panel, the "builds into" row keeps the previous item's entries when you switch to an item that builds into nothing here. The player then sees targets that belong to a different item. The row should empty for such an item, and the HUD test should check both rows.

In UIComposeItemPanel the method that fills the front row stores _curComposeID and asks SpaceItemController.GetFrontComposeItems for the list. If that list is null it returns at once, before _allTargetItemList.Clear() and NGUITools.DestroyChildren(ComposeFrontTrans) run. So the old children stay on ComposeFrontTrans. The comment there says that because the ID is stored before the check, a null list also blocks later calls with the same ID, but what the player actually sees is a stale row. The fix is to clear the list and destroy the children before the null check, so a null result leaves the row empty. I could build an empty list in place of null, but the clearing would still sit after a guard. Doing the cleanup first covers every way of exiting. One thing to look at is whether the same-ID guard earlier in the method still skips work it should not. Clearing on every call should be harmless either way.

For the test, I extend HudWindowsWork. After the Compose click on the Iron Sword, the recipe tree and the front row should each have one child. Then I call SetTopCompose(0), assuming 0 is an ID with no entries for the front row, and assert that ComposeFrontTrans has no children. I also update the header comment to mention the front row.